The participation screen treats the raw value stored for each tournament entry as a "rating". In practice that column holds the player's code as it was written on the tournament sheet. The naming misleads anyone reading the code. The grid column, the match lookup, the code-assignment step and new-player registration all talk about a rating when they are really handling a raw code. The data layer also uses unclear parameter names for the same value. I want the raw value to be described consistently as a raw code everywhere it is read or passed on, with no change to behaviour.

Today the participation record exposes a field called RawRating. It is filled from column 6 of the participation query, and the store writes it through SetParticipation under a parameter called hamMp. On the form, that field goes into the grid row. It is passed to store.MatchPlayer as the second argument and given to store.RegisterParticipant. The link step normalizes it with TournamentStore.NormalizeCode and, when it is a valid code, assigns it as the player's code through TryAssignCode. Every one of these uses treats the value as a code, not a rating. The comment above the assignment even says "a rating is stored as the player's code", which shows the mismatch. NormalizeCode and FindPlayer take parameters named mp and rawMp. Those names are unclear and point to the same confusion.

The cleanest fix is to rename the field on the Participation class to RawCode. Then I update every reader in this form and rename the store parameters to match: kod in NormalizeCode, hamKod in FindPlayer and SetParticipation. I also give the last SetParticipation argument a descriptive name, since it carries a match status. I could instead leave the field alone and only fix the comments. That would keep the misleading name on a public field that the form reads in seven places, so a rename is better. The database column and the SQL behind StringTable are not touched, because only the C# names are wrong.

This has to be a pure rename. The condition in the link handler stays the same and runs in the same order: not blank, NormalizeCode not null, the player has no aliases, and TryAssignCode succeeds. The note still uses the trimmed value. A blank or all-zero code still normalizes to null and skips assignment, and FindPlayer still returns early for it. Because the field is public, I need to check for other users of RawRating in the project, such as import code or reports, and update them too. Otherwise the build breaks.

Tests should pin down that the participation query still maps column 6 into RawCode. They should also check that linking a player with no aliases assigns the normalized code and produces the same note as before, and that NormalizeCode results such as "0012-3a" giving "123A" are unchanged.